When routes are loaded into a network that already has routes, the reloaded route keeps its calibration points, but its stored shape is not calibrated by them. Its measures should run 0 to 100 along its length before its events are placed on it again. Without that, events can land at the wrong place on the reloaded route.

Today CalibrationPointUpdater works out the measure locations for each route and updates or adds calibration points within the search and measure tolerances. It then stops: the network's persisted route features keep whatever m-values they had. The existing test only checks that nothing is shown and that one route and two calibration points survive the load through UpdateRoutesController, so it cannot see that the route was never recalibrated. I want the updater itself to rebuild the stored routes once the points are written, inside the same edit operation, not leave that to each caller. I restrict the rebuild to the processed route ids with an IN clause on the persisted route id field, and I skip it when the network has no persisted feature class name.

The test should read the one route back as an IPolyline and pin its from and to M at 0 and 100. I keep events off the route in this test, because placing events reaches a Marshal.ReleaseComObject on a cursor at first commit, and the test has no COM objects. I record that in the test's summary.